When a friend invite is accepted, the invite record is deleted right away, before the friend has actually been added. If adding the friend fails partway, for example because the save throws, the invite is gone and the friend is never added. The invite should be removed only after the friend is saved, or once it is clear the friend already exists. Separately, the friend-data lookup by `userID` should not leave a query error uncaught.

Right now the loop over `objs` finds the matching invite, copies `friendid`, `friendName` and `campain` from it, and calls `obj.Delete()` before breaking out. Only after that does the code query for an existing friend entry and create and `Save()` a new one. If the save or the duplicate query throws, the invite is already gone, and the user can't retry. I'll keep a reference to the matched invite in a local `invite`, initialised to null, instead of deleting it inside the loop. I'll delete it in two places: when the duplicate check finds an existing entry, right before the return, and right after `newFriend.Save()` succeeds. An exception anywhere before those points then leaves the invite in place. `invite` stays null if no invite matched, so I should check whether that path can reach the deletes; probably the surrounding check on `friendid` guards it, but that still needs a look.

In the lookup of a friend's user data by `userID`, the `Query` call sits outside the existing try. A failure there would skip the handler. I'll move the try above the query so it covers the call.

A test should make the save fail and check that the invite survives. It should also check that the invite is deleted in both the already-registered case and the new-friend case.